Shopify's orders export has a quantity and a unit price per line but no line amount. Sales vouchers made from it therefore get wrong line values and wrong tax. The line amount should be worked out as quantity times rate, so vouchers reach Tally with correct totals and GST.

Today the importer reads the line amount from whatever column is mapped to `Inventory_Amount`. It takes the rate from `Inventory_Rate`, or, if that is empty, divides the amount by the quantity. In Shopify's export nothing maps to `Inventory_Amount`, so `line.Amount` is probably left at zero. The rate from "Lineitem price" is fine, but the stock line, sales ledger and the GST block that follows all work from a missing amount. I set `line.Amount = Math.Round(line.Qty * line.Rate, 2)` right after the rate is settled and before the `gstRate > 0` branch, so tax is computed on it. I do this only when `FieldMappingMap` has no `Inventory_Amount` key. Keying on the mapping, rather than on an empty cell, leaves Amazon, Flipkart and any report that does map an amount untouched. If the rate is also unmapped, the fallback rate comes from the amount, which yields zero anyway, so nothing gets worse.

The test needs the generated vouchers. So `SalesReport` should return them, and the Shopify test should pick out voucher A. Two monitors at 8,000 should give a stock line of 16,000 at a rate of 8000.00/Nos. "Sales @ 18%" should be 16,000, CGST and SGST 1,440 each, and the party ledger -18,880.